When an in-app purchase completes while the shop is open, the game also equips glider 27, replacing the player's chosen glider. The purchase should only move the shop's selection to that glider. The equipped glider sets flight speed and gravity, so it should change only when the player picks one.

Today, in two places in InAppManager, a completed purchase does the same thing when titleState is SHOP. It sets Data.Glider.shopSelectIdx to 27 and also sets Data.Save.glider_idx to 27. After that, Data.DataSave() writes the result. The first place sits in a nested branch, which then refreshes the UI when the title is in SETTING or SHOP. The second place is in a separate path. Writing glider_idx is what changes the equipped glider, and that value is saved, so the silent swap survives a restart.

I'll keep the shopSelectIdx assignment, so the shop still highlights the new glider, and drop only the glider_idx write in both places. Fixing just one path would leave the swap in the other. Ownership and the saved data are left as they are. A test should buy in the shop and then check three things: glider_idx still holds the glider equipped before the purchase, shopSelectIdx is 27, and after saving and loading the equipped glider has not changed.